Localized text can today only be fetched in the current culture, and any arguments passed are always run through string.Format. Callers need two more things. One is the text of a key in a culture of their choosing, for example to build a message in another language than the UI's. The other is the raw text with its braces left intact, for texts that contain literal braces or that another component formats later.

Right now LocalizeString(aKey, aArgs) does everything in one body. It looks up the MultiLanguageText entry with this[aKey, null]. It finds the LanguageInfo for CurrentCulture through Setup.FindLanguage and loops over Setup.Languages.Count to find a string. It falls back to Setup.DefaultLanguage, then to the key itself. Finally it formats with CurrentCulture whenever arguments are present. The culture is hard-wired in two places, the lookup and the format provider, so there is no way to ask for another language. Formatting is also tied to the lookup, so there is no way to get raw text.

I'll move the lookup into a private Lookup(aKey, aCulture) that returns the text or the key, with no formatting. On top of it I'll add an overload that takes a CultureInfo. That overload formats only when aArgs is non-null and non-empty, and it uses the same culture as the format provider. The existing method becomes a delegating call that passes CurrentCulture, so its behaviour stays as it is. A separate no-format method for the current culture avoids the ambiguity of relying on an empty params array.

One overload risk needs checking. A call like LocalizeString(key, someCulture) that used to put the culture into aArgs now binds to the new overload, so existing callers probably need a look. Tests should cover three cases. An explicit culture should pick that language's text and format numbers the way that culture does. A missing translation should fall back to the default language, then to the key. The no-format method should return text with literal braces unchanged.